When loading invoice transactions for a Belnodex order, both for a new invoice and when editing one, any error while reading the rows leaves the data reader open. The error message is shown and logged and the method returns null. The reader, though, stays attached to its connection, so later queries on that connection can fail or behave unpredictably until the application is restarted. A failure partway through reading should leave no open reader behind, so that the next operation works normally. The existing error message, logging and null return should stay as they are.

Right now `Read_OrderTransactionForBelnodex` and `Read_OrderTransactionForBelnodexEdit` each declare their `MySqlDataReader dr` inside the try block, at the point where `Cmd.ExecuteReader()` runs. The reader is closed only on the success path: the edit method calls `dr.Close()` just before returning `objDBO`, and its comment says plainly that the reader is closed only on success. If anything throws inside the row loop, the catch block shows a MessageBox, writes the exception log and returns null. The reader is never closed. A MySQL connection allows only one open reader, so a leaked one probably blocks later commands on the same connection, which comes from `ConnectForReader`.

The fix is to make the reader reachable from the catch block. I'll declare `dr` as null before the try and assign it where `ExecuteReader` is called, instead of declaring it there. Then the catch can close it when `dr != null && !dr.IsClosed`. The null check covers failures before `ExecuteReader` returns, such as building the SQL or creating the command. The `IsClosed` check covers an exception thrown after the edit method has already closed the reader on success, which is unlikely but cheap to guard. Wrapping the reader in a `using` block would be more idiomatic. It would mean re-indenting two long methods, though, and I want a small change that matches how the rest of this file is written. A finally block would also work. Putting the close in the catch keeps the success path exactly as it is.

The connection itself is still not closed here, on purpose. I'll update the comment in the edit method so it says the reader is closed either on success or in the catch. The first method may or may not close its reader on the success path; that path needs a look, and I'm not changing it now.

For tests: force an exception inside the read loop, for example with malformed row data, and then check that a following query on the same connection succeeds. Also check that both methods still return null and still log the error.